Three EnergyPod 0030 setting definitions are wrong.

First, in the Push Mode setting, the "Average" choice shows the label for the minimum force mode. Operators read "minimum" when they are really choosing average.

Second, the push lower tolerance is capped only by the upper tolerance. A user can therefore set it above the lower warning, and the thresholds end up inconsistent.

Third, Force Scale Z is filed under General, while Scale X and Scale Y are filed under Factory. It should be listed with the other factory calibration scales.

Please correct all three so the settings UI labels, limits and groups these values consistently.

Today PushMode_EnergyPod_0030 maps EZEnums.ForceMode.Maximum to "A_ForceModeMaxLabel_255" and EZEnums.ForceMode.Average to "A_ForceModeMinLabel_255". That second pairing is plainly a mislabel: the enum value is Average, but the resource key names a minimum. The fix is to point Average at an average label. I'll use "A_ForceMetricAvgLabel_255". Its name suggests it is the average label from the neighbouring force-metric setting, the one whose summary describes maximum, minimum and average options. I still need to confirm that key exists in the resource files and reads as "Average". If it doesn't, the dropdown will show a raw key.

PushLowerTolerance_EnergyPod_0030 carries a single LinkedMaxLimit, against PushUpperTolerance_EnergyPod_0030. Its doc comment says the relation to the lower warning is "enforced from the warning's side". In practice nothing on this setting stops the lower tolerance from exceeding PushLowerWarning_EnergyPod_0030, so the cap only holds if whoever edits the warning does so afterwards. I'll add a second LinkedMaxLimit, against PushLowerWarning_EnergyPod_0030, ahead of the existing upper-tolerance link, and rewrite the summary to say it is capped by both. The numericLinkedSettings array already accepts several links, so this fits the existing pattern instead of needing custom validation. I'm assuming the framework applies all max limits and uses the smallest, which I should check in LinkedMaxLimit's consumer.

There are edge cases with the tolerance cap. If the lower warning is disabled, I don't know whether a LinkedMaxLimit to a disabled setting still binds, so that needs a look. A cap from a disabled field could trap the tolerance. Also, the lower warning probably has a LinkedMinLimit back to the lower tolerance. If so, the two links become a mutual constraint, which is fine as long as the limit code doesn't recurse or fight when both values are equal. Because the new lambda reference sits at class-static level, I need to make sure PushLowerWarning_EnergyPod_0030 is referenced lazily, which the lambda already ensures, so declaration order doesn't matter. Existing stored configurations may already hold a lower tolerance above the lower warning. How those get clamped or flagged on load is worth checking.

ForceScaleZ_EnergyPod_0030 uses SettingCategory.General, while ForceScaleX and ForceScaleY use Factory. Its doc comment even justifies the split, but nothing in the setting itself suggests Z needs different visibility. I'll switch it to Factory and update the comment. If General settings are visible to ordinary users and Factory ones are gated, this hides Z from those users. That is the intended consistency, but it is a visible change.

Tests should pin down three things. The Average entry of PushMode_EnergyPod_0030 maps to the average label, not the minimum one. PushLowerTolerance_EnergyPod_0030's numeric links include max limits to both the lower warning and the upper tolerance, and its effective maximum equals the smaller of the two. ForceScaleZ_EnergyPod_0030's category is Factory, matching X and Y. A small behavioural test that sets the lower warning below the upper tolerance and checks the tolerance's clamped ceiling would guard the cap ordering.